The document-folder office view model mixes hand-written members (the CompanyType backing field and the start-up logic that builds its display text) with the wrapper code in one class. This makes the wrapper hard to regenerate or maintain without losing custom behaviour. Separate the custom parts cleanly while CompanyType behaves exactly as it does today.

Today DocumentFolderOfficeResponseViewModel holds _companyType as a view-model-only field. The CompanyType getter reads it and it is never written to Entity. OnInitialised joins CompanyTypes with ", " when the list is non-null and non-empty, then raises PropertyChanged for CompanyType. A null or empty list leaves the value untouched. The agent-detail, vessel-office and billing view models are being split the same way, so the plan is to make this class partial and move the hand-written pieces into a companion part. I prefer that to keeping everything in one file and marking regions, because regions do not survive a regenerated wrapper.

The CompanyType property stays here but still refers to _companyType, so the field has to exist in the other part or the class will not compile. OnInitialised has to move with it unchanged, and I still need to check what calls it after construction. A test should cover several entries, a null list and an empty list. It should confirm CompanyType never marks the item dirty.